The bullet-beam pattern keeps firing bullets at positions that are marked as "storm" slots. Those slots should leave visible gaps in the beam so the player has openings to dodge through. Today the beam is drawn solid, and the gaps never appear.

Both spawning loops build every bullet of a beam without condition. The first-wave loop runs over `BC` entries for row 0. The later nested loop runs over `BC` entries for each row `i`. Each iteration wraps `sttAngle + index` into 0–359 and fires. `IsStorm` is a 2D flag array indexed by beam row and bullet index, and the firing code never checks it. So any slot flagged as storm still gets a bullet. The simplest fix is to check `IsStorm[row, index]` at the top of each iteration and `continue`. This skips the angle wrap and the spawn, and leaves the angle offset of the other bullets unchanged.

I'd rather skip in place than filter the angle list beforehand. That keeps the gaps aligned with their intended degrees. The first loop must use `IsStorm[0, i]` and the nested loop `IsStorm[i, j]`, so both rows index consistently. Whatever fills `IsStorm` should still be checked so its dimensions cover every row and `BC`. A test should confirm that flagged slots spawn no bullet and unflagged ones keep their original angles, including across the 359→0 wrap.